When finished goods are transferred from the ready-stock list screen a second time for the same supplier and product, the new current-account entries should carry their own document number rather than sharing or colliding with the first transfer's document. Each transfer needs to stay separately traceable.

The existing test inserts a HAZIRMAMULSTOK row for supplier S01 and product YZ500, clicks button1_Click on hazirmamul_list, and then checks three things: the URUNMAMUL approval flag becomes 'Y', CARIHAR gets a credit amount of 192, and STOKDUR shows 3.1 grams coming in. Nothing checks what happens on a repeat transfer. If the document number comes from something fixed, such as the product code or a counter that is not advanced, the second run's CARIHAR rows would end up under the first run's EVRAKNO. That would merge two separate receipts into one document.

I will extend this test rather than write a new one, because the first transfer's state is already set up. I insert a second identical stock row dated today, open a fresh hazirmamul_list, and click again. Then I assert that CARIHAR for S01/YZ500 holds exactly 2 distinct EVRAKNO values. Counting distinct numbers keeps the check independent of how the numbers are formatted. If the assertion fails, the number generation in the transfer handler still needs a look.